The steering code in the player movement script names its two input values in a way that contradicts what they hold. The device accelerometer's x-axis reading and the keyboard/gamepad "Horizontal" axis are both called some form of "vertical", although both drive sideways steering. Anyone reading or tuning the steering has to work out from context which value is the tilt and which is the axis, and the names push them toward the wrong conclusion. The locals should have names that say what each holds, and the steering behaviour must not change at all.

Right now the update logic reads Input.acceleration.x into a local called VerticalInput and Input.GetAxis("Horizontal") into VerticalInput2. Each is eased toward full lock with Mathf.Lerp by Time.deltaTime / 6 once its magnitude passes 0.5. The tilt value is then added into the axis value, and the sum times a speed-dependent gain becomes moveHorizontal. So both locals are sideways inputs, and the second one ends up carrying the combined total. Calling them "vertical" is simply wrong, and the "2" suffix hides which source is which.

I'm renaming VerticalInput to tiltInput, because it comes from device tilt, and VerticalInput2 to horizontalInput, because it is read from the "Horizontal" axis. After the sum it still holds axis plus tilt. That is slightly loose, but it is the value that drives horizontal movement, so the name still fits its final use. I'm not introducing a separate variable for the combined value. That would be a structural change beyond a rename. Keeping the edit purely mechanical makes it trivially reviewable as behaviour-preserving.

I'm deliberately leaving the logic alone in this pass. That includes the redundant "< 0" in the negative checks. It also includes the speed thresholds noted in the comment: at exactly 50 or 80 no branch matches, so moveHorizontal keeps its previous value. The final branch checks "> 80" rather than ">= 150", so it catches 150 and up. These are separate questions and belong in their own change, where they can be judged as behaviour changes. Both locals live only inside this method, so no other code or inspector field depends on the names. Nothing elsewhere needs to change, though a quick search for stale references is cheap.

For verification, any test should pin down that moveHorizontal is unchanged for the same inputs. Feeding fixed accelerometer and axis values at speeds below 50, between 50 and 80, between 80 and 150, and above 150 should give exactly the same products as before. Inputs just past ±0.5 are also worth checking to confirm the easing path is untouched.